The static field on `Singer` that holds the built-in default voice bank is misspelled as `DefautSinger`. Every caller, whether in the editor or in tests, has to repeat the typo. It should be spelled correctly as `DefaultSinger` throughout the codebase so the API reads cleanly and can be found by search.

Today `Singer.DefautSinger` is a public static field. The editor's initialization assigns it, and `Start` uses it as the fallback track singer. Inside `Singer` it is also the reference compared against in `GetSymbolIndex` and `GetSymbols`, and it supplies the fallback image in the catch blocks of `ReadImage` and `ReadOldImage`. The identity checks are reference comparisons, so renaming the field changes nothing at runtime. Only the name is wrong.

I'm doing a plain rename rather than adding a correctly spelled alias. An alias would leave two names for one field and let the old spelling linger. Because this is a rename of a public static field, every reference has to move together, or the build breaks. That includes the comment in `ReadImage` that mentions the name, and every test file that asserts against it. It is probably worth a search for any remaining occurrence, including scenes and serialized references. No new test is needed. The existing assertions on the default singer's name, image, symbols and colors cover the behaviour once they use the new name.